This part of the Type05 robot's AI no longer builds. It still uses enum members, an enum type and named-argument labels that do not match what the surrounding code and the Unity navigation API now declare. Examples are the path-status check, the phase used to skip voice listening, the voice verdict that counts as heard, the lost-target readout, and several helper calls whose parameter names differ. I want the file to compile again with the hunt, clue-walk and voice-hearing behaviour kept exactly as it is, so the mod can be built and tested.

The code here drives the robot's senses. It redirects a clue walk, listens for player voices, begins and retargets hunts, pushes a trail on noise, and rebuilds hunt paths. Every one of those paths refers to names that no longer match their declarations. Route checks compare against `NavMeshPathStatus.Complete`, but Unity's enum member is `PathComplete`. The clue-walk guard compares `_walkDropped` against `WalkDrop.Keep`, while the field is probably typed as `SenseNext`, where "nothing pending" is `None`. The voice early-out tests `Type05Stage.NeverSeen`, but the phase type is `Type05Phase` and the never-seen state is `Dormant`. The verdict and target-read enums have `Accepted` and `Lost` where this code expects `HeardAsNoise` and `Gone`.

The other group of breaks is named arguments. C# matches them by parameter name, so a renamed parameter anywhere breaks every call site that labels it. The calls involved are `Describe` and `HearPlayer`, the `Voice.Decide` call with its eight labels, `WithSense`, `Outcome`, `EarlySearchUntil`, `BeginSearch`, `IgnoreNoise`, `InterceptRoute` and `BeginLegStats`. The labels need to become the current names: `crouched`/`sprinting`, `listening`/`found`/`slot`/`ownsSlot`/`senderClientId`/`now`, `targetSlot`/`verifyStartTime`, `sightResult`, `hadChase`, `afterHunt`, `wallTested`, `walking` and `stop`.

I could drop the labels and pass the arguments by position. I'd rather keep them, because most of these are bare `true`, `false` or `0` literals, and a label is the only thing saying what each one means. So I relabel in place and keep every value. Four methods are called with a named argument before positional ones: `IgnoreNoise(..., wallTested: true, wall, ...)`, `EarlySearchUntil(_chaseSince, hadChase: true, ruleNow, ...)`, `BeginSearch(-1, fled, last, text, afterHunt: true, clipNow)` and `InterceptRoute(..., "hunt", walking: ..., clipNow)`. That form is only legal when the name sits in its own position, so I have to check that each parameter really is at that index. One value does change type. `HearPlayer` now takes `key`, and I pass `0UL` rather than `0` to match what is probably a `ulong` parameter.

Keeping behaviour the same is the real risk, because a rename can hide a change in meaning. `Type05Phase.Dormant` has to mean "never seen" for the voice early-out to stay correct. `Accepted` has to be the only verdict that touches `player`, so I update the comment above `Decide` to name it. For the clue-walk guard, `SenseNext.None` has to mean "still kept", or the redirect would fire on walks that were dropped. In `Outcome`, the comment says the caller's flag only sets shadow, but that flag now goes to `sightResult`. I want to confirm that parameter still feeds the shadow outcome. `WithSense` is called with `verifyStartTime: 0d`, and the hunt-begin comment talks about resetting the clue, so I should check that `verifyStartTime` is the clue timestamp being cleared.

Nothing outside this file needs to change for it to build, as far as I can tell. Anything else still using the old names will fail to compile in the same way and is easy to find.

Compiling is the first check. After that, tests should pin down the behaviour. An accepted voice should reach `HearPlayer`, and any other verdict should only go through the voice-line throttle. A dormant robot should not run the voice check. A lost target read should end the hunt with `TargetLost`. The route checks should treat only a complete path as success, so a partial route still falls back to `InterceptRoute`.